When two screens show the same stock, say an order book and an order window both showing BBCA, closing one of them calls DeinterestingOnQuote for that code. That stops the BBCA quotes for the screen that is still open. The quote interest should behave like a shared hold. A code should keep streaming while any holder still wants it, and stop only when the last holder drops it. Without that, live prices on still-open screens freeze without notice.

Today a single DeinterestingOnQuote call for a code seems to end that code's quotes at once, however many times InterestingOnQuote was called for it. The existing test reflects this. It subscribes BBCA once, deinterests it once, and then checks that no more BBCA quotes arrive. The cause is probably that the quote interest is kept as a set of codes, or as a flag per code. In that case a second subscribe adds nothing and one drop clears it. I still need to look at how IqpInfoComm stores this and what it sends to the server.

The fix I want is a count per code. Each interest adds a holder. Each deinterest removes one. The server is told to stop only when the count reaches zero, and only the first holder needs to send the subscription. I prefer this to asking each screen to check whether some other screen still uses the code, because the screens have no view of each other. Some edge cases need handling. A deinterest for a code that has no holders must not go below zero. ResendAllInterestingInfo after a reconnect should send each code once, no matter how many holders it has, and should keep the counts. The redial test that reconnects on its own depends on this resend bringing the quotes back.

I am rewriting the test around two holders of BBCA. Both subscribe, and one drops it. A matched BBCA order must still come through as a live trade and move the quote's LastPrice to 9050. After the second drop, a further BBCA order must bring no BBCA quote change. The test is renamed to match.